The zone trigger scripts qualify every field access with a redundant `this.`, as in `this.animator1`, `this.PV` and `this.audiosource`. Nothing else in these classes uses that style. This is noise that makes the scripts harder to read and inconsistent with the surrounding code. Remove the qualifier so the trigger scripts read uniformly, with no change to when walls animate, RPCs fire, sounds play or colliders switch off.

In Zone3_Trigger8_G, Start resets the "A_Wall_Up" and "A_Wall_Down" triggers and enables the BoxCollider. The enter handler guards the send with the collider_1 and collider_2 flags. When collider_1 is true it calls the Z3_TRIGGER_8 RPC on RpcTarget.All, plays the audio source and clears collider_2, so the second block does not send again. The RPC method sets both animator bools and then disables the collider. Every reference to animator1, animator2, PV and audiosource is written with `this.`. None of these are shadowed by a local variable or parameter, so the qualifier adds nothing.

I'm only dropping the qualifier. Call order, RPC names, trigger strings and the flag logic all stay exactly as they are. The `Start`, `OnTriggerEnter` and `[PunRPC]` shapes can stay where they are, though Photon looks up RPCs by name, so reordering would not change behaviour. I'm not touching the flag pattern or the collider timing here, even where it looks odd. That would be a behavioural change and belongs in its own piece of work. The same cleanup goes across the other zone trigger scripts, such as the Zone2 and Zone3 variants, and I'll still check that no remaining one has a local variable that would shadow a field once `this.` is gone. There is no new logic to test. A compile plus a play-through of each zone, checking that walls animate and the trigger fires once, is enough.